Each of the test classes (OutputTests, EditTests, ViewsTests, CalendarTests) carries its own private code for writing and reading the program's coded data files: building the day-file path, the Shift_JIS XOR-255 coding, and the record layout of title, color, time, tim2, kida and kanr. The copies differ slightly, so a fix or a format change has to be made several times and can drift between them. The data-file format should be written down once and shared by all the tests.

In OutputTests today, WriteCrypt creates the folder, encodes the text as Shift_JIS, XORs every byte with 255 and writes the file. WriteDay turns "title|start|end|done" entries into records. It pads each entry with "|||", fixes color at "0", leaves kida empty and uses "0" when done is blank. It then writes the result to yyyyMM\yyyyMMdd.dat. ViewsTests has an almost identical WriteDay, plus its own DayPath, Crypt and DayText. EditTests takes a six-field entry. CalendarTests has a four-argument WriteDay, taking one title and one time, and a ReadDay. Each class repeats the same format rules.

I will pull these into one shared module, DayFiles, because a single home for the format makes the test files shorter. It holds SJis, DayPath, Crypt, Record, WriteCoded, WriteDay with the four-field shape and ReadDay. EditTests keeps its six-field WriteDay, since its entries carry class and reminder, but it builds them through Record and WriteCoded. OutputTests then needs nothing private. Its WriteDay calls already match the shared signature, and the todo file write becomes WriteCoded. SJis moving into the module probably means an old per-project definition has to go, which still needs a look.

The shared WriteDay has to keep its existing behaviour exactly. Short entries must get empty parts, and a blank done must become "0". Records must end with a blank line so that readers splitting on vbCrLf still work. CalendarTests' four-argument call sites probably need checking against the ParamArray form, since "title|time" should mean the same thing. The existing tests are the pin. The ViewsTests StartsWith assertion on the exact record text and the export output check should pass unchanged if the bytes written are identical.